When a mail award's remaining time is under a minute, the popup's award-time label shows whatever value and unit were left over from the previous call. The label should instead show a sensible fixed fallback, so players never see stale or misleading remaining time.

In MailPopupMediator, sTime is split with StrHelper.SecondToDHMS into days, hours, minutes and seconds. An if/else-if chain then picks the largest nonzero of day, hour and minute, sets timeText to that amount and utextTime to the matching text id, and writes awardTime.Text by concatenating timeText with CGUITextLoader.GetText(utextTime). If day, hour and minute are all zero, no branch runs. timeText and utextTime keep their values from the last call, and the existing comment even says so. So a mail with only seconds left can show a number and unit that belong to a different mail or an older tick.

I'm adding a final else branch. It sets timeText to 1 and utextTime to 9944001, the same id the minute branch uses, so the label reads as one minute. I prefer this to clearing the text because the label stays readable and rounds the leftover seconds up. I'll also reword the comment to describe the fallback.

A test should check three cases: an input of only seconds gives "1" plus the minute text; an input of exactly zero gives the same; and a call made after a large day value does not carry the day value over.